The UI test classes each repeat the same reflection boilerplate. They look up the non-public App.Start method, read a message box's private msgbox_text field, and find controls by name. Every copy is long and easy to get subtly wrong. The services tests should use one shared way to do each of these things, so the suites read alike and a change to the private member only has to be handled once.

In ServicesTests, three things are written out inline. RunWithWatcher is given a lambda that reflects into App for the private static "Start" method and invokes it. The update-available prompt and the error-report thanks text are both read by reflecting on the form's "msgbox_text" field with NonPublic | Instance flags. The bug-report test fills txtShort and txtEmail through Controls.Find(name, true)[0]. The same Start lookup also appears in StartTests and MainWindowTests. MainWindowTests already has a private Find helper that does exactly the Controls.Find lookup.

I'm putting each piece where it fits best. Start goes into StartTests as an internal static method, because it belongs with the start-up tests; RunWithWatcher can then take it as a method group. MessageText goes into MainWindowTests next to Click, and I'm making Find internal so ServicesTests can use it instead of writing its own. Alongside this, the Field helper moves out of DropTests, and MainWindowTests and DropTests switch to EditorTests.Field; that class is probably where it now lives, which I still need to confirm.

Behaviour has to stay exactly the same. The helpers cast and throw in the same way the inline code did, so a missing field or control still fails loudly. The existing tests are the check: the update prompt text, the bug report send and the thanks message should all still pass unchanged.